The service fetch methods pull the response into a throwaway local named `response` and then copy it into `jsonString` on the next line. This is repeated noise across the data services. The downloaded text should go straight into `jsonString`, with fetching, cleaning, parsing and error handling left exactly as they are.

Each fetch method already declares `jsonString` as string.Empty before the try. It then awaits `Client.GetStringAsync` on a URL from a Settings template, run through `string.Format` with the language or an identifier where one applies. The result lands in a local `response`, which is copied into `jsonString` on the next line and never used again. The noticia-by-id call also chains `.CancelAfter(CancellationTokenSource.Token)`. The middle variable adds nothing. Removing it does not change timing, since the assignment to `jsonString` still happens only after the await completes. It also does not change the catch path, because a throw before the assignment leaves `jsonString` at its previous value either way. I considered going further, for example passing the await result straight into the Task.Run lambda. I'm not doing that because `jsonString` is declared outside the try, and the catch may want it for diagnostics. That still needs a look.

The same pattern appears in the informacion, coleccion diseñador, street style and ediciones anteriores services, and probably in others, so I'll change them all together. I leave the cleaning choice per endpoint alone: JsonItemClean for single objects, and JsonClean (plus CleanHTMLTags for noticias) for lists. The existing service tests should pass without edits. Worth pinning down: the returned objects are the same for a canned payload, and a failed or cancelled request still yields null.